Code working with block sides, such as raycasting against the map and deciding which neighbouring cell a block would go into, has no direct way to turn a CardinalDirections value into a step on the block grid. Every caller has to write its own switch and re-decide which way North or Top points. I want the map position type to know the unit offset for each side and to give the neighbouring position on a side in a single expression. I also want an instance form of the squared distance, so that these call sites stay short and agree with each other.

Vector3i already has the named unit vectors Forward, Back, Right, Left, Up, Down and Zero. It has vector addition, a static DistanceSquared(a, b) and an explicit conversion from Unity's Vector3. It has nothing that links it to CardinalDirections. I'll add an explicit conversion from CardinalDirections to Vector3i that maps North to +Z (Forward), South to -Z, East to +X, West to -X, Top to +Y and Bottom to -Y. None and any unknown value become Zero. I'm making it explicit rather than implicit because a direction isn't really a position, and a silent conversion could hide mistakes in arithmetic. On top of that I'll add an operator + (Vector3i, CardinalDirections) that goes through the conversion, so that position + CardinalDirections.North reads as "the neighbour on that side". This needs a using for Planet.Enums. The instance DistanceSquared(other) just calls the static one.

The axis mapping is a convention, and other code probably depends on it, for example the GetBlockSide methods on the ray-box collision service. Those probably need a look to confirm they use the same convention. The XML comment records the mapping so it stays fixed. Tests should check the operator and the cast against concrete coordinates: North from (5,5,5) gives (5,5,6), West gives (4,5,5), and casting Bottom then adding gives (5,4,5). Ideally a test also checks that None maps to zero.